The directory-entry lookup loop in the EXT4 reader keeps the inode number it reads from each entry in a variable named `dirInodeNum`. That name suggests the directory's own inode, which misleads anyone reading or debugging the lookup. The variable should be renamed so it clearly means the inode the entry points to, with no change in behaviour.

The loop walks a directory's data block. At each position it reads a 32-bit inode number, a 16-bit record length and a one-byte name length. It stops if the record length is below 8 or runs past the remaining data. When the inode is nonzero, the name is non-empty and the name fits in the buffer, it decodes the name as UTF-8, compares it with `name`, and returns that inode on a match. Otherwise it moves ahead by `recLen`. The value returned is the child's inode, but `dirInodeNum` reads like the inode of the directory being searched. That is easy to confuse, especially if the surrounding method also holds the directory's inode.

I am only renaming the variable, to `entryInode`, in all three places: the read, the nonzero check and the return. No conditions or bounds change. The variable is local to this loop, so nothing elsewhere needs updating. Existing tests that look up a name and check the returned inode should pass unchanged. No new test is needed.